The "internet" level written after the ending, and on a new game once the game is won, has no travel door, so the player cannot start the playthrough the Internet mode offers from it. The level needs a door the player can use to begin that run.

Today the "internet" level is written like the named levels: the row is "internet", "4", "6", an empty segment string, and "setclear". So it has no placed objects. EndGame starts InternetIn on this map, and a new game lands there once the game has been won. From there the player has nothing to walk into that starts the Internet playthrough. The fix is to give the level one segment: a "racks" figure at 1200 700 playing anim 37, the travel door. I give only this row a segment rather than changing the shared Named loop, because the other named levels stay empty.

Other tables have to agree. "internet" belongs to the Street load group, and that group does not list racks yet. I add racks to both of its lists so the figure's def and sheet are loaded on this map. I also need to confirm that anim 37 of racks really is the door. A test should load "internet" and check that the racks segment is there and uses anim 37. It should also check that walking into it starts the playthrough.